The Spartan translator tests call SpartanTranslator.TranslateFileComplete directly. They dig the record out of the returned info's RecordList and never check the way callers actually reach a translator, which is through one entry point that picks a translator by file type. I want these tests to go through that common translate entry point. They should keep checking the same things: a clean file gives one complete record, a block with a bad CRC is dropped while the rest is still read, and a bad manifest CRC gives BadData with no records.

Right now each Spartan test builds a SpartanTranslator and calls TranslateFileComplete. The first test passes SpartanFileBlock.All, shotNumber 0 and offsetFileBytes 1, and the second test uses the defaults. Each test then casts info.RecordList.Single().Record to SpartanRecord. The HVM tests and the new SLM tests are moving to TranslateManager.TranslateBinaryData with a TranslateType, which returns the reply and a plain list of records. The Spartan tests should follow so that all the translators are tested through the same front door. I call TranslateBinaryData(TranslateType.Spartan, file), cast recs.Single(), and for the manifest case assert Assert.Empty(recs). That needs a using for BrireTo.SDK.TalmeDexStd.

The subtle part is which replies keep their records. The ServiceResponse enum now maps Information onto Processed and Warning onto Timeout. The comment on it says TranslateManager keeps the records of Information and Warning replies. The bad-CRC-on-OverallData case replies Processed and must still yield its record, and the alias is what keeps that working through the manager. The bad-manifest case replies BadData, and I expect the manager to return an empty list rather than null there. That still needs a look, because Assert.Empty on null would fail.

I drop the explicit arguments from the first test, SpartanFileBlock.All, shot 0 and offset 1. I assume the manager's defaults give the same full read, and the assertions on OverallDataVer, stopTime and FileHadMetaRecord will catch it if they don't. The tests should still pin down three things. A clean file gives Success with the model, serial, file name and version fields. A bad OverallData CRC gives Processed with the serial present and detectors null. A bad manifest CRC gives BadData and no records.